When a level is won, the victory panel shows the wrong level's numbers. The gold award, the "Get X" multiplier with its ad amount, and the process bar all come from the level that follows, not from the one just finished. So level 1 shows no ad offer, and level 2 offers the multiplier that belongs to level 3. The saved gold is also summed with the wrong award. Each victory screen, and the gold it saves, should use the finished level's own award, boost and process. Players are otherwise promised rewards that do not match the level they beat.

In GameManager, CreateTemp pre-builds the next board into tempList while the victory panel is on screen. Along with the board, it assigns boost, process and currentGold from levelData.levels[currentLevel]. currentLevel is 1-based, so that index is the next level. Those three fields are shared state that the victory panel and the gold sum read. Once the next board is pre-built, the panel for the level just won shows the next level's figures. That is why the level 1 victory has no AdPanel and level 2 shows "Get X3".

The clean fix is to stop CreateTemp from touching those fields. It should only build geometry: JudgePlane, positions and pillars. The fields should be taken up in VictoryContinueAction, after currentLevel has moved on and Level and Gold have been saved, and they should read levels[currentLevel - 1]. I could instead snapshot the old values before CreateTemp runs and restore them afterwards. That keeps two owners of the same state, though. Moving the assignment to the point where the level actually changes is simpler and matches what that method already does. Its summary should say it now also takes up the next level's boost, process and award.

Ordering matters. Gold must be saved before currentGold is overwritten, and the assignment sits after the PlayerPrefs writes, so that holds. I still need to check how the first level gets its boost, process and award at start-up. The start path probably sets them separately, but if it relied on CreateTemp, level 1 would start with stale values. The losing path should also be checked, since it replays the same level and should keep its values.

The tests currently compare against GameManager.instance.currentGold. That hides the bug, because the expected value moves with the wrong one. They should use literals. On the level 1 victory, expect "+10", "Get X2", an AdText of "20" and a ScheduleText of "20". After continuing, stored Gold should be 10. On the level 2 victory, expect "+20" and no AdPanel. The loss and shop cases should expect fixed gold totals, 50 and 110.